The handler in MultiPlayerGame that processes the server's start-game response names its local game object `mpGameObj1`. The trailing "1" implies that a second instance or an earlier variant exists, and neither does. That misleads anyone reading or extending the handler. I'd like the local to get a plain, descriptive name so the code reads clearly. Behaviour must not change: updating the game list, the returning-panel bookkeeping, syncing the current board game and the FTUE game id should all work exactly as they do now.

The handler strips backslashes from the response string and builds a JSONObject from it. It then creates a new MultiPlayerGame called `mpGameObj1` and fills it with LoadGameObjServer. It passes that object to UIController.instance.UpdateMpGameList. Next it checks whether the object's Player2RefId is in ReturningPanelGameIds and removes it if so. Otherwise, when the board screen is showing, the current game has an empty GameId and the Player2RefId values match, it copies GameId, GameStatus and LastPlayed onto GameController.currentGame. In the remaining case it logs that a bot-started game has synced. Finally, if FTUE has started and the random button hasn't been clicked, it stores the object's GameId as FtueGameId. The "1" suffix does nothing in any of this. It only suggests a counterpart that doesn't exist in this block.

I'm renaming it to `mpGameObj` throughout the block. This is purely a name change: every reference moves together, the conditions and assignments stay as they are, and the order of calls is the same. I'm not going to restructure the branching or pull the current-game sync out into a helper. That would mix a behavioural risk into what should be a trivial readability fix. The one thing I need to check is scope. If the enclosing method already declares a local or parameter called `mpGameObj`, C# will reject the shadowing declaration. The compiler will catch that, and if it happens I'll choose another name instead of renaming the existing one.

Nothing outside the method refers to this local, so no other file needs to change. There's no behaviour to add a new test for. Any existing tests of the start-game response should still pass: the game list gets updated, the returning-panel id is removed, the current game picks up its GameId when started from the board, and the FTUE id is set.